In the enemy flier movement script, the field that tracks the flier's position along its horizontal path is called `tempPosition`. The name suggests a throwaway value, but the field persists for the enemy's whole life. It should be renamed to say what it holds so the movement logic is easier to follow, with behaviour left exactly the same.

The field is set from transform.position during setup. After that, each Move() adds HorizontalFrame to its x and builds the new transform.position from that x, GetY() and the field's z. So it is the base point of the path the flier travels: it carries the horizontal progress from frame to frame, and the sine or cosine offset from GetY() is layered on top of it. Calling it "temp" hides that, and a reader could easily try to reset it or reuse it as scratch space. I'll rename it to pathPosition at its declaration, its setup assignment and all three uses in Move().

This is a rename only. The arithmetic, the ordering and the CheckNextMove() call stay as they are. The field is private, so other classes can't reference it, though I'll still search the project for any reflection or serialized reference by name. No new test is needed. Existing movement behaviour checks, if there are any, should pass unchanged, and a quick play check should show the fliers moving exactly as before.